Two filters that build different expressions can compare as equal today, because equality only checks whether their hash codes match. When hashes collide, sets and dictionaries quietly merge distinct filters. Equality should depend on the key, the operator and each value element, so that a numeric 1 and the string "1" stay apart.

Right now CommonFilter<T>.Equals checks for null and for a matching runtime type, then returns whether GetHashCode values agree. A hash is not an identity, so any collision makes two different filters equal. I want Equals to compare Key and Operator directly and then compare Value element by element with SequenceEqual. That uses each element's own Equals, so boxed 1 and "1" differ. If either Value is null, the filters are equal only if both are null. I keep the GetType guard so the cast to CommonFilter<T> is valid.

Subclasses that add state to the hash, like CommonAttributesFilter with TargetType, must now extend Equals themselves. Otherwise date and time filters would wrongly match. A test should show that identical filters are equal, that number and text values are not, that a HashSet keeps both, and that the TargetType variants differ.